A contest whose entries have closed but whose voting hours are still running cannot be voted on properly. The vote list picks contests by their start rather than by their close, so contests still taking entries appear there. A contest's background, even when already downloaded, is not recognised once the contest list is refreshed from the server. The score shown after a vote also does not match what the server reports. Players should be able to vote on the other entries of a closed contest once its background is on the device, and then see a correct score for each entry.

`ContestService.GetVoteList` keeps any contest with `StartTimestamp <= now` whose voting end is still ahead. That lets contests that are still open for entries into the voting list. Voting belongs to the window after the entries close, so the check has to use `EndTimestamp <= now`. When the contest rows are reloaded, each fresh `Contest` object is built from scratch. `IsContestBGDownloaded` is never set, so a background fetched earlier is forgotten and the contest probably looks as if it still needs a download. I plan to set that flag from the bundle service's `IsContestBgDownloaded` check as each row is built. That is simpler than carrying flags over from the old dictionary entries, and it stays correct after a restart.

The vote result is wrong in a second way. `VoteData` works out the ratio as votes × 100 over `shown`, and it hard-codes the rank as 1 for the winner and 2 for the loser. The server's response carries each entry's `rank` and a `total_user` count. So I will take the rank from each entry and compute the ratio as rank × 100 / total. Total is clamped to at least 1 so that a missing or zero count cannot cause a division by zero. The doc comment needs updating to match.

The test should set the contest's `end_time` to an hour ago and serve its background from the bundle server. That means `HostToolsTests.Bundle` has to become internal. It should then open the contest screen and check that the vote reward label reads "10" with no alert. After voting, it should assert the "Score 67%" and "Score 50%" labels, and that Mia's stored vote count rises to 2 in the game server data.